The mall's fitting session can't answer three questions the mall UI needs. It can't say whether a player is actually being fitted. It can't say which tried-on goods the player still has to buy before the outfit can be saved. It can't hand out hot recommendations for the fitted player's sex one after another. Without these, the mall screen has to guess at state it doesn't own, and it can't show a purchase list or rotate suggestions. The fitting object should answer these questions directly.

MallFitting today keeps the current player, a dictionary of fitted clothes keyed by ItemCloth_Type, and a list of badges, and it starts and ends fitting. It exposes the fitted clothes, but it has no way to report whether fitting is in a usable state, what is missing from the wardrobe, or what to recommend next. I'd rather put those answers here than in the UI, since this class already holds the player and the outfit.

IsValid should mean that a player is set and the cloth dictionary is non-empty. For the purchase list I'll start from GetCurFittingList and remove every type the player's RoleItem already holds, using GetItemByType. A missing player or RoleItem just leaves the full list untouched. One thing needs a look: GetCurFittingList has to return a fresh list, so that RemoveAll doesn't alter fitting state. For recommendations, the sex comes from RoleAttr.IsBoy, mapped to Sex_Type, and CMallCommendData.GetNextHotCommend advances an index. I'll keep that index as a uint field on the fitting object, passed by ref, so the rotation persists across calls. That's simpler than tracking it in the UI. A null player or RoleAttr returns null, so callers must handle that case.

Alongside this, the mall gets a change-role parameter type, a MallChangeCloth event, a NormalPlayer role kind, and a stub ChangeClothToTransform on PlayerBase. Tests should pin three things: owned items drop out of the buy list, IsValid stays false with no clothes, and repeated GetHotCommendData calls advance through the recommendations for the right sex.